The mission rows on the missions screen do nothing yet: every method on the row throws as soon as the screen opens or a game reports progress. Each row needs to load its mission's saved progress from the ppKeyMissionsValues string, show the description and an "x/target" progress readout with a completed mark, and let progress be added, set, completed with coins, or reset, all saved back without disturbing other missions' entries. Tapping an unlockable, unfinished row should raise the mission click. The open and close animations must also work while the game is paused.

Right now the row class is a shell. Synchronize, IsMissionCompleted, AddValueMission, UpdateValueMission, CompleteMission, ResetMission and the three animation coroutines all throw NotImplementedException. CurrentValue and UITextDescription are auto-properties that nothing ever fills in. So the first time the missions screen builds its rows, or a game reports progress, the game falls over. I need the row to own its progress, persist it, and draw itself.

Progress lives in PlayerPrefs under ppKeyMissionsValues as "id:value#id:value...", and MissionsController writes that string too. The row only owns one entry, so every write has to be a read-modify-write of the whole string. I parse it into an id-to-value dictionary, replace this mission's id, and format it back joined with '#'. Splitting with RemoveEmptyEntries lets an empty key or a stray trailing '#' parse cleanly. A mission with no entry reads as 0.

The upgrades shop now has the same parse and format pair as public statics. I could call those, but tying mission progress to the upgrades shop class seems wrong. I'll keep a small private copy here and make it the one place missions parse that string.

The value is clamped to 0 through missionValue so the readout stops at "20/20". Completion is simply current value at or above the target. AddValueMission and UpdateValueMission do nothing once the mission is already complete. If either one completes it, it sets IsMissionWinInTheGame so the end screen can celebrate. CompleteMission jumps straight to the target without that flag, because buying with coins is not a win in play. Synchronize clears the flag and reloads the value, since it runs when a game starts, and it returns early when Mission is null. Whenever the value is set, the description (localized "mission.type" plus the type id, uppercased), the progress text and the completed mark are refreshed, each guarded in case the field is not wired. The text, progress and mark references become inspector fields, so the scene setup has to wire them. CurrentValue and UITextDescription become read-only views over those fields. The tap handler calls EventManager.ClickMission only when the row is unlockable and not yet complete.

The animations run as MissionsController's coroutines and wait on Utils.WaitForRealTime, so they still finish while time is paused. A row can be destroyed during the wait, so after every wait I check whether the row is still alive and stop if it is not. There is a subtle ordering issue in AnimOpen. The screen's OnEnable synchronizes rows before the delay ends, and that clears the win flag. So AnimOpen has to capture the flag up front. With anim set, AnimOpen hides the row, shows it after the delay, and for a mission just won it holds the completed mark back for 0.5 seconds. EndOpen just shows the final state after its delay, and AnimClose hides the row after its delay.

Tests should check several things. Adding to one mission must leave other ids in the saved string intact. The value must clamp at both ends, and the readout must read "target/target". The win flag must be set by in-game completion, not by CompleteMission, and must be cleared by Synchronize. An empty or trailing-'#' string must load as 0. AnimOpen must still delay the mark for a mission won in the game even after a Synchronize during the wait. Tapping a completed or locked row must not raise the click.